In SortTreeNode, the loop flag is called done, but it is true while swaps are still happening, which is the opposite of what the name says. The doc comment even has to warn about this. The name should match the meaning so the sort reads correctly without the caveat. Behaviour must not change.

SortTreeNode copies a node's children into arr and bubble-sorts them by Text using CompareTo. It loops while a flag is true, clears the flag at the top of each pass, and sets it again whenever two neighbours are swapped. The logic is correct. The flag is just named done, which means the reverse of its role: "done is true" actually means "not finished, keep going." The summary comment carries an extra clause explaining that inversion, which is a sign the name is the problem.

I'll rename the flag to swapped, which says exactly what it tracks, and remove the apologetic clause from the comment. I'm keeping the B, A, C example. I considered inverting the flag to keep a name like done, but that would mean negating it in four places and would risk changing behaviour. A rename leaves the control flow the same. Existing behaviour is enough to check it: B, A, C still sorts to A, B, C.